The test suite builds the same sample logs in several places. The window tests and the DLL tests each keep their own private wrapper that writes the old-format TEST.NLE sample through the command-line tests class. Both also repeat, word for word, the expression that writes ten new-format files for the cancel tests. If either fixture changes, every copy has to be changed the same way, and copies that fall out of step would make the tests disagree about what they load. I want each fixture defined once, in a place all test classes share, with no change to what the tests check.

Right now this test class has a private OldLog that combines workDir with "TEST.NLE", calls CommandLineTests.WriteOldSample(path) and returns the path. Three tests pass that path to OpenWith, and the cancel test does too. The DLL tests carry an identical OldLog. The cancel test here also builds its ten files inline with Enumerable.Range(1, 10), writing NEUR{i:0000}.DF1 through WriteNewLog with one "file i" text record each. It collects them with ToList and later calls ToArray to pass them to SetUpFileCollection. The DLL cancel test repeats that expression but ends in ToArray.

The cause is that the old sample's definition sits in the command-line tests, and its signature takes a full path. Every caller therefore has to know the "TEST.NLE" name and join it itself. That is why two wrappers grew up. I'm moving the sample into the shared helper class that already holds WriteNewLog and the old-log writer, as WriteOldSample(dir). It writes TEST.NLE in the given folder and returns the path. WriteTenFileSet(dir) goes next to it and returns a string array. That array is what both SetUpFileCollection and LoadFilesAsync are handed, so the ToList and ToArray step here goes away.

Another option is to keep the sample in the command-line class and only drop the wrappers. That would still leave the GUI and DLL tests depending on a sibling test class for a plain data fixture. The file name would also still be repeated at each call. Putting the name inside the helper means a caller passes only workDir. The command-line tests then call WriteOldSample(workDir) as well, and they still export "TEST.NLE" by that name, so the name must not change. The records must stay exactly as they are: the file start, the free text and its continuation, the 0x0100 pulse, the warning and the shutdown, at the same times. Existing assertions depend on them, such as the header label text and the DLL's count of 5. Since WriteNewLog and Ms are already called unqualified here, the new helpers are probably reachable the same way, but I'll check that this compiles.

No new test is needed, because this is pure fixture plumbing. The guard is that every existing test passes unchanged. That includes the cancel test here, which relies on ten files being enough for a cancel to fall between two of them, and the DLL cancel test, which relies on the same thing.